The generated projection for `IPaymentAppManager` is wrong. Besides `RegisterAsync`, it lists members that belong to the payment transaction interface: shipping updates, `FromIdAsync`, accept and reject, and the payer and payment-request properties. `UnregisterAsync` also appears as a property instead of a parameterless method. The interface should declare exactly the app manager's own members, with the right shapes, so calls through it line up with the real WinRT interface.

Today `IPaymentAppManager` declares `RegisterAsync` correctly, then a run of members that match what `IPaymentTransaction` carries: `UpdateShippingAddressAsync`, `UpdateSelectedShippingOptionAsync`, `AcceptAsync`, `Reject`, `PaymentRequest` and the payer string properties. `FromIdAsync` is probably a static on the transaction class and belongs in neither interface. On top of that, `UnregisterAsync` is declared as a get-only property returning `IAsyncAction`, although it is an operation that takes no arguments. This looks like the same generator fault seen across related interfaces. Members from neighbouring interfaces get merged in, and parameterless async methods get rendered as properties. `IWalletItemStore.ClearAsync` and `IContactAnnotationList.DeleteAsync` have the same property-versus-method mistake.

The fix is to cut the interface down to `RegisterAsync` plus `UnregisterAsync()` as a method. The stray members stay declared on `IPaymentTransaction`, and `FromIdAsync` is dropped there too. I am not renaming or adapting anything, because the goal is to match the metadata exactly. I still need to check any projected class or ABI method table that relied on the old member list or on a property getter for `UnregisterAsync`. A test should pin down that `IPaymentAppManager` exposes only those two methods, and that `UnregisterAsync` is a method rather than a property.